The ROS2 message round-trip tests have loose ends. The test that checks every Dispose releases the native message once passes silently if no message classes are found. The comparison helper also carries a redundant condition and an unused return value. The tests should fail when they check nothing and read plainly.

Right now `EveryDisposeReleasesTheNativeMessageOnce` loops over `MessageClasses` and asserts inside the loop. If that collection comes back empty, for example because a discovery step or an assembly reference breaks, the loop never runs and the test goes green while testing nothing. I add `Assert.NotEmpty(MessageClasses)` before the loop. That turns an empty discovery into a visible failure, and I don't have to rework how the classes are collected. That check is what the test should pin down: a non-empty set, then one release per instance.

Two smaller cleanups go with it. `RoundTrip<T>` returns the received instance, but every check already happens inside it through `AssertSame`. Returning `void` makes clear that callers have nothing left to inspect. Any caller that still uses the result needs a look, though probably none does. In `AssertSame`, the `IList list when sent is not string` guard is dead, because `string` does not implement `IList`. Plain `case IList list:` means the same thing and no longer suggests that strings might reach that branch.